In the wizard progress rendering code, the `ref` parameter carrying the layout-update flags is spelled with an accented "Ï" in place of a plain "I", so it reads as `intInOutLayoutOptions` but cannot be typed or searched that way. In the caption-drawing section, the local that holds the brush for an item's caption is named `objSelectedBrush1`, which sits next to the real `objSelectedBrush` and suggests it is always the selected brush. Both names should be plain ASCII and describe what they hold. Rendering behaviour and the method's signature, apart from the parameter name, must not change.

The layout-and-paint method takes the layout-update flags by `ref` as `intÏnOutLayoutOptions`. The first letter after "int" is a Latin capital I with diaeresis, not a plain "I". The compiler accepts it, but anyone who types `intInOutLayoutOptions` to search or to refer to it gets no match, and two nearly identical names are easy to mix up. The method checks the flags against `None`, rebuilds the outer and inner paths when the `Outer` or `Inner` bits are set, and then resets the flags to `None`. Only the spelling is wrong.

The caption block sets a local to `objBrush`, switches it to `objSelectedBrush` when `intSelectedIndex == i`, and forces `SystemBrushes.GrayText` when `bIsEnabled` is false. That local is then passed to `DrawString`. Its name, `objSelectedBrush1`, reads like a copy of the selected brush, yet most of the time it holds the normal brush or the grey one. I'm renaming it `objTextBrush` because it is simply the brush used for the caption text, whichever of the three it ends up being. Renaming `objSelectedBrush` instead would touch code outside this block. Merging the two variables would change the logic. A plain rename of the local is the smallest fix that removes the confusion.

Both renames have to cover every use: the parameter's four references (the `None` check, both bit tests, and the reset) and the local's four (its declaration, the selected and disabled assignments, and the `DrawString` argument). A parameter's name is not part of the compiled signature, so positional callers are unaffected. A caller that passes this argument by name, though, would break, so I still need to search the project for named uses of the old spelling. That search should also cover documentation comments and any `nameof` that mentions it. The local is private to the block and cannot be seen outside it.

The behaviour stays the same: the same branches, the same brush chosen for selected, normal and disabled captions, and the same reset of the flags. A rendering test that checks the flags come back as `None` after a layout pass, and that captions use the selected or grey brush as expected, should pass unchanged. A build is enough to confirm no reference was missed.